When I move the main menu to the screen it is already showing (for example by pressing H on the home screen), the menu stops responding. Escape no longer brings up the Return/Quit dialog, and clicking the garage button does nothing. A move to the current screen should do nothing and leave the menu fully usable. Separately, the store tests should check each pack's real price, not a placeholder.

In MainMenu.DoMoveToMode the coroutine returns at once when mMode already equals the requested mode. It also returns when the Garage or Shop branch finds no valid camera path from the current mode. On those early exits mTransitioning is never cleared. It is probably set before the coroutine starts, so it stays true, and any input guarded by it is then ignored. That matches the symptom: Escape and the garage button stop working after a no-op move. I'll clear mTransitioning on each early yield break. I could instead make the caller skip starting the coroutine for the same mode, but that would not cover the path branches that also bail out, so clearing the flag on every exit is simpler.

The test boots into a played state and presses H. After 30 frames it presses Escape and checks that the native dialog offers exactly Return and Quit. It then answers Return, clicks the garage button at 65, 666 and waits 150 frames. The camera should end at GarageCam. The test scene now fills the store's product list from GameScene.inAppProductPricesForGA, converting cents to dollars, so the store test should expect distinct prices per pack instead of $0.99 everywhere.